The in-game clock on the level select notes shows noon and midnight as "00", so 12:30 in the afternoon reads "00:30 p.m.". A 12-hour clock should show 12 there. The other screens that display level times need the same fix so every clock reads alike.

In ScreenSelectLevel, the note's time text takes level.timeHours modulo 12 to get the hour. That maps 0 and 12 to 0, and the text renders as "00" with an a.m. or p.m. suffix. Nobody reads a 12-hour clock that way. The suffix logic is already right: timeHours below 12 gives "a.m.", anything else "p.m.". Only the hour number is wrong. I want 0 and 12 to become 12, and 1–11 and 13–23 to become 1–11. I could add an if that turns a zero result into 12, but the expression (timeHours + 11) % 12 + 1 does the same mapping in one place with no branch. It is easy to copy exactly into the other spots.

The existing digit formatting still works, because hour1 is now at most 12 and the tens digit becomes 1 for 10–12. I'll correct the comment too. SceneMapStageGUI and GrowlLevel compute the same hour, so they need the identical change. A test should check hours 0, 11, 12, 13 and 23, which should give 12 a.m., 11 a.m., 12 p.m., 01 p.m. and 11 p.m.